A plug-in that throws while handling a message can leave the chat bot broken: the automatic restart after the error does not bring it back cleanly, and the bot should come back online and keep answering. Separately, when the user chooses Exit while the chat is running, the tray icon lingers and the ICQ connection stays open. Exiting should remove the icon and close the connection.

Right now the ErrorHandler, which fires from the connection thread's exception handler, calls notifyIcon1.ShowBalloonTip and LoginButtonClick directly, on whatever thread raised the error. So a failing plug-in ends up touching UI and restarting the login from inside the connection thread that is failing. The fix is to marshal both onto the UI thread with BeginInvoke. NotifyIcon becomes the single path for balloons and posts through a delegate. The update check uses it too. The restart is posted as LoginButtonClick. BeginInvoke needs a window handle even before the form is shown, so I create it right after InitializeComponent. I use BeginInvoke rather than Invoke so the connection thread never waits on the UI thread.

On exit, the form's Dispose should hide notifyIcon1 and close the connection. Closing makes the connection loop throw, and that would trigger ErrorHandler and a re-login on a dead form. So the handler in the connection loop must skip reporting once abortFlag is set. Tests: the echo plug-in throws on "fail". After that, the packet view should show "State changed to Active", label23 should read "В сети", and echo should work again. After exit, the form is disposed, the icon is invisible, and the test server eventually stops delivering to the bot.